An item built in code through the ItemSaveData constructor has no specialEffects array, while one read from a packet does. Code that reads or writes that array must treat null specially. Items made here should carry the full array with every effect empty, so both kinds have the same shape.

Today the ItemSaveData constructor sets up randomValues with Consts.COP_RandomValues entries and mosaicEffects with 2, but it leaves specialEffects null. The doc comment says as much: null means an item made here has no special effect. A packet-read item instead has an array sized by its ArrayAttribute. So every consumer, the serializer probably among them, has to tell the two cases apart. If the serializer writes a fixed-size array, a null there could throw or write the wrong length. I want the constructor to allocate specialEffects with Consts.COP_SpecialEffect entries. Default SpecialEffect structs mean kind 0 in every slot, which is how "no special effect" should read.

I could instead make every reader handle null. That spreads the special case around, and it still leaves two shapes for the same "no effect" state. Allocating once in the constructor is simpler. I need to check that Consts.COP_SpecialEffect matches the ArrayAttribute on the field. A default ItemSaveData made without the constructor still has null arrays, and the comment keeps that. The comment also has to say that made items now have the arrays and that each kind is 0. A test should build an item with the constructor and check that specialEffects has the expected length, that every kind is 0, and that it serializes the same way as a packet-read item with no effects.